When a LiveTV tile in multiview mode exits, the source-list change handler it subscribed to is never unsubscribed. It keeps getting source-list events after the tile is gone. The handler should be released on exit, the same way the RF service-list handler already is.

OnExit releases, in turn, the essential list (multiview only), the SectionID listener, the RF service-list handler when Param.Source is ParamSource.RF, and the tile timer. Elsewhere, probably where registration happens, a multiview request subscribes delegateSourceListChangedEvent to SourceManager, but OnExit does nothing for that subscription. The delegate therefore stays attached to the SourceManager singleton, which keeps the component alive and lets it react after exit. The doc comment says each step uses the same condition that guarded its registration. So I add an else-if on Param.GetExtraActionType() == ActionType.MultiviewRequest that calls SourceManager.GetInstance().UnregisterEventHandler and then nulls the field.

Using else-if assumes registration was also exclusive with the RF case. I still need to check that against the registration site. Nulling the field keeps a second OnExit from unregistering a stale reference. I also need to check how UnregisterEventHandler treats null. The summary comment needs updating to name the new step. A test should exit a multiview tile and confirm that a later source-list change no longer reaches it, and that RF tiles still unregister only the service-list handler.